The lost-card ("xe mất thẻ") Excel export code uses a local array called strngS to hold the column letters it writes to. The name is cryptic and looks like a typo, so it is hard to see what the array is for when reading the three sections of the report: the summary table, the regular-vehicle detail and the monthly-ticket detail. Across the project we are cleaning up misspelled and unclear identifiers. This variable should get a name that says it holds spreadsheet column letters, and the generated workbook must come out exactly the same.

The export method declares one string array, strngS, and reuses it three times. In the summary block it holds "B", "C", "D". For each row of xematthe.Tables[1], the inner loop from j = 0 to 2 builds a cell address by joining the letter with the row number i, gets the range, and switches on the letter to decide which column of the row goes into that cell. Before the non-monthly detail block the array is reset to the letters "A" through "L", and that loop runs j from 0 to 11. Before the monthly-ticket block it is reset to "A" through "N", with j running from 0 to 13. In every case the array's only job is to map a loop index to an Excel column letter.

The problem is readability, not behaviour. "strngS" says nothing about what the array holds, and it looks like a misspelling, much like the other names being fixed in this cleanup (ShowTictketImages, chargesAmout, InserUserCarStatus). Naming the array after its contents, columnLetters, makes each `rg = ... + i.ToString()` line and each `switch` read on their own.

I could go further. One option is three separate arrays, one per section. Another is to compute the letter from j, for example as a character offset from 'A', and drop the array. Both would change structure and make this a real refactor instead of a rename, and the switch statements still compare string letters. Sections that start at different columns, "B" in the first and "A" in the others, would also make offset arithmetic easy to get wrong. I will keep the single reused variable and its reassignments and only change the name at the declaration, the three assignments, and every place it is read.

Edge cases are about making sure nothing slips. Each loop bound (2, 11, 13) must still match the length of the array assigned just before it. Every switch must still receive the same strings, so the case labels "A", "B" and the rest keep matching. Because the variable is declared once near the top and assigned later, I need to rename all of its uses at once; a missed one would fail to compile rather than change behaviour quietly. The redundant `.ToString()` on the array element is harmless. I will leave it so that this stays a pure rename, even though a sibling cleanup drops a similar call on `cbLoaiXeTim.Text`.

Nothing outside this method needs to change for this variable, because it is a local. The related renames elsewhere in this cleanup (the SaveDb image helpers, the charges amount local, the user-car status enum) are separate. Those that touch shared members need their definitions and every call site renamed together, and I still need to confirm that for each of them.

For tests, the useful check is that the export output is the same before and after. Running the report against a fixed DataSet should produce the same cell values and formatting in the summary rows B–D and in the two detail sections A–L and A–N. A build that succeeds is the main guard against a missed reference.